When the test harness auto-answers a message box under Mono, the box doesn't actually close: it sets the form's result to the default button's result, but Mono's message box buttons carry none. Tests that pass through a message box hang or misbehave. The default button should be chosen so the box closes the way a user's click would.

Right now the test helper gets the private buttons array and msgbox_default field from Mono's message box form by reflection. It shifts the default value right by 8 to get the button index, then sets f.DialogResult to that button's DialogResult. The trouble is that in Mono's MessageBoxForm the buttons don't carry a DialogResult. The form closes through the button's click handler, so setting DialogResult does nothing useful and the box stays open. I'll keep the index lookup as it is, still skipping null entries, and call PerformClick on the chosen button instead. That runs the same path a real click does and sets whatever result Mono assigns internally.

I'll add a short comment explaining why. A test that hits a message box, such as the quantity-over-stock warning in the new ZestawienieTests, should still see the message recorded and should then carry on without hanging.